NACHA export produces a broken Entry Hash on large batches. When the routing numbers in a batch or file add up to more than what fits in the 10-digit Entry Hash field, the batch control and file control records come out wrong: the sum either overflows or is written wider than the field. Banks reject such files. The field should hold the low-order ten digits of the true sum, as the NACHA format requires.

Today batchHash and fileHash are ints. Each receiving routing number gets added into them, and the batch control and file control records write them with ToString().PadLeft(10, '0'). Two things go wrong. An int tops out around 2.1 billion, so a batch with enough entries overflows and writes a wrong or negative value. And if the sum were held in a type wide enough to reach eleven digits, PadLeft would not shorten it, so the record would get longer and every later column would shift. NACHA says the hash keeps only its low ten digits.

I'll make both accumulators long, so the running sum stays exact, and apply % 10000000000 only where the value is written. Reducing the value as I add would also work. But reducing at write time keeps the sums simple and puts the truncation next to the field width it serves. Reducing only at write time needs long, because an int would overflow long before ten digits matter. The result of the modulo is never negative and never has more than ten digits, so the padding logic can stay as it is.

A test should build 101 entries, each with routing value 99999999. That sums to 10099999899. The file control line should then carry 0099999899 at offset 21 for ten characters, which proves the high digit is dropped and the leading zero is kept.